The test that feeds the processor an input with no MIDI file is tied to how the failure surfaces: the exact NullReferenceException message at the end of the log and a single recorded exception of that type. It should check what actually matters: the run stops without finishing, and no report content gets written.

Right now, after `Process(bad)`, the test checks three things. Engine.Logs must contain "Error: [GetNotes] Ex: MidiFile Null". The returned log must end with `new NullReferenceException().Message` plus a newline. `Engine.Exceptions` must hold exactly one NullReferenceException. The last two pin the exception type and the framework's default message text. Any change to how GetNotes fails would break the test even if the outcome stayed the same. I'll keep the GetNotes error assertion, since that is the meaningful signal.

I'll replace the other two with outcome checks. The log must not contain "Finished process!". I also want the report pinned down: the csv under DataPath/reports is created before the missing notes stop the export, so there should be exactly one `*.csv` there, and it should be empty. Using `Single()` also fails if no report file, or more than one, appears. Once the exception type is no longer referenced, `using System;` goes.